The designer code in the CalBlock forms spells out fully qualified names for shared types such as SimpleEventHandler and FactorModes. These are being consolidated, so the qualified references no longer match where the types live. The designer files need to compile and keep their existing event wiring.

This designer file wires TargetFace.Changed to TargetFace_Changed and Anchor.Changed to targetAnchor1_Changed. Both use new ZennoRia.SimpleEventHandler(...). Related files name the same delegate through other paths. One uses SYTAREX.UI.SimpleEventHandler, and another file refers to ZennoRia.Controls.FactorModes. The shared delegate and enum are being moved or unified, so each hardcoded namespace ties the designer to one location. When the type moves, that location becomes wrong or ambiguous. The fix for this file is to drop the namespace qualifier and write plain SimpleEventHandler. Which type that resolves to is then up to the using directives, or to the enclosing ZennoRia namespace.

I could keep fully qualified names and just point them at the new location. I don't, because the designer regenerates these lines, and short names survive future moves better. The file still needs a look to confirm exactly one SimpleEventHandler is in scope. If both the ZennoRia and SYTAREX.UI versions are reachable, the short name is ambiguous and will not compile. The handler signatures must still match the delegate. A build of the designer files, plus opening the form in the designer, would confirm the Changed events still fire into TargetFace_Changed and targetAnchor1_Changed.